The board-building routine in JewelGameLogicControl has no steps of its own, so enumerating it does not lay out the board's jewels or bring up the game info tip. It should behave like initBoard: use the guide's preset jewels while a guide is running, create every cell's item with a staggered drop-in, and show the tip after a short pause.

The nested enumerator bn has only a constructor and a reference to its owner, and no MoveNext override. Whatever its base does, it never builds the monster items, so the board stays empty. The surrounding code already drives setup through small state-machine classes: initLevel now just returns new bc(this).GetEnumerator(). So the fix is to give bn a MoveNext that repeats initBoard's steps, not to route around it back to initBoard.

On first entry, if guideManager.isWorking(), the board is replaced with the guide's jewels. Then every index up to getItemNumbers() gets addNewMonsterItem with a delay of (6 − row)/11 + 1/11. Rows grow downward, so the top row waits longest. The column is computed but not needed. Next it yields Yield(2, WaitForSeconds(1)). In state 2 it starts showGameInfoTip via StartCoroutine_Auto, sets state 1 with YieldDefault(1), and stops; state 1 simply ends. A test should check three things: guide jewels are used only while a guide works, every monsterItems slot is filled with the right delay, and the tip starts exactly once, after the one-second wait.